The article mass-entry form does not work as it stands. It still sets properties and calls a profile method under names the article and profile classes probably no longer have. It also calls a reload step after saving and relies on an automatic-code helper, and neither is defined in the form. The form should save each new article with errors kept quiet and the barcode recalculated. It should copy the article into every matching profile. After saving, it should clear the grid for the next batch. New automatic codes must follow the synchronizer's rule so that codes stay consistent.

For each row that does not already exist, the form reads the article. It turns off the article's messages and flags the barcode, then creates it with a lock. After that it walks the terminal profiles, or the profiles linked to the article's department and associated departments. Each profile it can read gets the article's data and is saved. At the end it hides the splash and calls Cargar_Datos. The trouble is that the names it uses are out of step. I take it the article now exposes MostrarMensajesError and RecalcularCodigoBarras rather than MostrarAvisos and esCodigoBarras. The profile copy is probably CopiarDatosArticulo rather than Nueva_Asignacion. I still need to confirm both against those classes. Cargar_Datos is called but has no body here. The automatic-code helper the form probably uses when a row has no code is also missing.

The renames are mechanical, and the arguments stay as they are. That means Art.Article with True for the copy, and Grabar(False, True, True, True) for the save. There are four profile loops, and every one of them has to change. Missing one would leave the form still broken.

For automatic codes I could write another "SELECT MAX(Codigo)" in the form. However, ArticleSynchronizer.GenerateAutomaticCode already holds the rule: one above the highest code, 1 when there is none, and no success when the articles cannot be read or the code would pass 13 digits. Two copies of that rule would drift apart. So I make it Public Shared and have the form wrap it. The wrapper puts the code in a ByRef Decimal and returns the success flag. The method builds its own zTableAdapter with messages off. I still need to check that the rest of its body uses no instance state before I make it Shared. The form itself can keep its own name for the step, Boolean with a ByRef value, in the style of its other code. Note that the wrapper writes Code even when the call fails. Callers therefore have to check the result and ignore the value when it is False.

Cargar_Datos only needs to start a fresh entry. Clearing ArticlesDataSet.Articulos takes the saved rows off the grid. It is called after the splash is hidden, so the order on screen is unchanged. Any other caller of GenerateAutomaticCode inside the synchronizer should keep working once the method is Shared, but I will look over them.

A test should check the following. With no articles the automatic code is 1. Otherwise it is one above the maximum. It fails once the next code would pass 13 digits. After a save, the grid is empty. Each readable profile for the terminal, department or associated department receives the article, and a profile that cannot be read is passed over without a message.